On a PC whose decimal separator is a comma, the HRI values the honing station sends with dot decimals are probably read wrongly by the honing reactive index client. They must be read correctly whatever the machine's culture, and the HRI test must cover this case.

Today HoningReactiveIndexClient_HriValuesAndStructures runs under whatever culture the build machine has. On an English or invariant machine it passes even if the client parses the station's numbers with the current culture, so the bug stays hidden. I set CurrentCulture at the start of the test, before the client is created, so the receive thread inherits it. I build the culture as a clone of InvariantCulture with only NumberDecimalSeparator set to comma and NumberGroupSeparator set to dot, instead of using a named culture like de-DE. That way the test does not depend on which cultures are installed, and only the separators differ. Making the dot the group separator matters: a current-culture parse would then probably turn a value like 1.5 into 15 instead of throwing. That silent misreading is the worst case, and the test must catch it.

The fix itself belongs in the client's parsing, which should use InvariantCulture. Every parse and format site, including the values written to the CSV file, still needs a look. The test's assertions on werte and ergebnisse should check exact decimal values, so that a wrong separator cannot pass unnoticed.